Enemy hit flinches, like the Charger's directional snap, are scaled by a shared constant named for a max-health-before-angry reciprocal. That has nothing to do with flinching, so the code misleads readers and health tuning could silently change reactions. Each use should state its own value, with behaviour unchanged.

In the Charger's hit reaction, hitDirectionLocal.x and .z are multiplied by MaxHealthBeforeAngryRecip, clamped to -1..1, and then split into the SnapRight/SnapLeft and SnapForward/Back weights. The name suggests a health threshold, but the same constant also serves as a ground-snap raycast length, a speedMod, wait times, an attack cooldown and a height-difference limit in the other enemy classes. It is presumably 2.5 everywhere. I'll check that before touching anything, because the goal is no change in behaviour. I'm writing 2.5f inline at each call site rather than adding one new shared name. These uses are unrelated, and one shared symbol would just rebuild the same coupling.

The clamp still keeps every weight within 0..1, and each opposite pair still gets at most one non-zero weight. The other enemy classes need the same treatment. After that, I need to check whether the constant has any real health-related use left. A test should confirm that a local x of -0.2 gives SnapRight a weight of 0.5 and SnapLeft 0. It should also confirm that a local x of 0.6 clamps SnapLeft to 1.